Cancelling a RAG request today does not actually stop it. The CRAG chunk evaluation and the SemanticRouterAgent routing decision both swallow cancellation like any other error. The fragment is kept, or the search fallback is chosen, and the pipeline keeps going. A cancelled caller should get the cancellation back instead of a silently degraded result, so that abandoned requests stop doing LLM work.

In this file both LLM calls sit inside a try with a bare catch (Exception ex). In the CRAG evaluator, any failure of ChatCompletionAsync is logged against chunkData.DocumentId, and the fragment is kept. In SemanticRouterAgent, any failure logs "Excepción inesperada…" and resolves to the SearchCollection fallback. The comments even document that cancellation through ct lands in these catches. That is the problem: OperationCanceledException, and TaskCanceledException which derives from it, gets turned into a normal result. The caller cannot tell that cancellation happened, and downstream stages go on calling the model.

The fix is an exception filter, `when (ex is not OperationCanceledException)`, on each catch. I prefer it to a separate catch-and-rethrow block. It keeps the degradation path exactly as it is for real failures and leaves the stack untouched. It is also the same form I am applying to the reranking, self-querying, query-expansion, graph-extraction and ingestion catches, so the whole pipeline treats cancellation one way. The comments above the calls also need rewording to say that cancellation now surfaces. One thing to note: a timeout inside the LLM client that appears as TaskCanceledException will now surface too. Whether that is wanted probably depends on how that client reports timeouts, which still needs a look. Tests should pin down two things. First, with a cancelled token, both the evaluator and the router throw OperationCanceledException. Second, a non-cancellation exception still produces the kept fragment or the SearchCollection decision.